The code-built views spell out the corner-radius converter by its full namespace path, and each file writes it differently (plain, global-qualified, or through an alias). The wanted result is one short, consistent way of naming it across the views, so they read the same and are easier to maintain.

In this view the week band's top corners are rounded by setting Border.MultiCornerRadiusProperty. The value is built with FenlaNor.AMS.Xamarin.Forms.CornerRadiusTypeConverter, written out in full, and parsing "15,15,0,0". The same pattern shows up in the sibling views with small differences. One uses a global:: prefix, one uses the FPForms alias, and the others use the bare full path. Nothing is wrong at runtime. The inconsistency is just noise, and the views are being tidied along with their unused usings and attributes.

I'll write the converter by its simple name everywhere and leave the radius strings exactly as they are. The risk is ambiguity. If this file does not already import a namespace that resolves CornerRadiusTypeConverter, it may fail to compile. If another imported namespace, such as Xamarin.Forms, has a type with the same name, the compiler may report an ambiguous reference or pick the wrong converter. I still need to check this file's usings and confirm which type actually binds. A build is the main check. A quick look that the week header still has only its top corners rounded would confirm the parsed value did not change.